The Android platform services, the contacts loader among them, are not registered with Xamarin.Forms' dependency service, so shared code cannot resolve them on Android. Contact availability is also reported through a delegate BeginInvoke call, which .NET on Android does not support. Both should work.

ContactsLoader implements IContactsLoader, but nothing registers it, so DependencyService lookups from shared code probably come back empty. The same holds for Notify, FileIO, Attachments and the other platform classes. The fix is an assembly-level Xamarin.Forms.Dependency attribute above each namespace, naming the concrete type. Setting up registrations in MainActivity would also work, but the attribute keeps each registration next to its class. Some of these classes are internal or have no access modifier, so I'll still need to check that the dependency service can create them.

When AllGranted is true, the loader currently fires IsContactsListAvailable with BeginInvoke(true, null, null). Asynchronous delegate invocation throws PlatformNotSupportedException on newer runtimes. Task.Run(() => IsContactsListAvailable(true)) keeps the call off the calling thread without that API. If the delegate is null, the call now fails inside the task rather than on the calling thread, so a guard may be worth adding. A test should resolve IContactsLoader through the dependency service and check that the callback fires with true once permissions are granted.